When a player leaves a level through the exit trigger, the game loads the next scene, but its record of the current level is not updated. Any logic that depends on the current level then works from a stale value. The current level should match the scene that was just loaded, on every exit path.

The exit handler in Desbloq has three paths. Two of them cover a level not yet beaten: they write the new maximum into PlayerPrefs under "Maximo" and call Application.LoadLevel(Voy_a). The third covers a level already cleared and only loads Voy_a. None of the three touches UgaUgaUtils.NivelActual. That means the next comparison against the saved maximum still uses the old level. Replaying an earlier level after a reset is probably where it fails: the stale index makes the progress check behave as if the player were somewhere else.

I'll set NivelActual to UgaUgaConstants.levelDic.IndexOf(Voy_a) right after each LoadLevel call. Doing it on all three paths, not only the unlock paths, matters because the replay path is exactly where the value drifts. The placement after the load call keeps it next to the scene change. IndexOf returns -1 when the scene name is not in levelDic, so levelDic probably needs a look to make sure every exit target is listed. A test should clear levels in order, reset NivelActual to 0, replay one, and check that "Maximo" stays at 2 while NivelActual becomes 1.